The registry-backed settings provider leaks registry handles. Every time it touches its root key it opens fresh handles and never releases them. Saving with several settings collections, or clearing the stored settings, opens more handles on each pass, and the helper that reads and writes individual setting keys leaks its own. A long-running process that loads, saves or resets settings often steadily accumulates open handles. Handles should be released once each operation finishes. Stored values and where they live must stay the same.

Right now the `RootRegistry` property opens the SOFTWARE key as `softKey` on each access. It then opens `_settingsRegistryRoot` under it with write access, or creates it if missing, and returns that key. Its doc comment admits nothing is disposed. `softKey` is never closed, and no caller closes the returned key. Every use of the property costs at least two handles. `GetPropertyValues` reads it once. `Save` reads it again for every collection in `_settings`. The reset method reads it once to list subkey names and again for every `DeleteSubKeyTree`. The per-setting helpers behind `GetSettings` and `SaveSettings` also open a `settingKey` and never close it.

I keep `RootRegistry` returning a fresh handle on each access, but close `softKey` inside it once the settings key is obtained. I also make the caller responsible for the returned key and update the comment to say so. Caching one long-lived key would mean deciding when the provider closes it. Instead, each operation takes the property into a local once, uses that local throughout, and closes it at the end. That also removes the repeated opens inside the `Save` loop and the deletion loop. In the helper, `settingKey` is closed after its values are read or written.

I need to check that nothing in the helper keeps a reference to the root key or the setting key after returning, since both are now closed right away. A test should load, save and reset settings many times and confirm the process handle count stays flat. It should also confirm values still round-trip, and that reset still removes every subkey under the root.